The dialog test builds its own speaker flag by hand. It sets a Localize term, adds flag_en/flag_de sprites, adds a LocalizerSpriteProvider and wires the events. This copies what the dialog stage setup already does, so the two can drift apart. The test should use the same flag setup as the stage.

Right now the test creates an inactive "Flag" object and adds Localize with term "T/Flag". It fills TranslatedObjects with two blank sprites named flag_en and flag_de, adds LocalizerSpriteProvider, and hooks LocalizeEvent to OnModifyLocalization by hand. Then it activates the object and expects "flag_en". DialogStage does the same wiring under the panel, and it also sets the sprite on an Image. So the test checks a copy, not the flag the stage really builds.

I'll move the stage's flag construction into a public DialogStage.Flag(parent, term) that returns the provider. The stage will call it with "Dialog/Flag". The test will make an inactive "Holder" parent and call Flag under it with "T/Flag". It will listen on spriteChange and activate the holder. The flag is created active under an inactive parent, so localization should still wait until the holder turns on. That is probably how the listener sees the first sprite. The test should still assert that the sprite it gets is named "flag_en".